In the Excel parsing helper, several local names describe something other than what they hold, which makes the parsing code hard to follow. The regex that strips a single leading dash is called `bitFlag`, and the regex that splits an entry like "Alarm(0x4)" into text and parenthesized value is called `rx0xHex`, although it matches any parenthesized text. In `GetUserLevel`, the level parsed for each user entry is held in `mEcheckLVL`. These should be renamed to say what they hold, with no change in behaviour.

The enum-line parser trims the text, drops one leading '-', splits on '-', and treats the text as a list only when every piece matches either `rx` (digits before a colon, then a description) or the parenthesis pattern. Later it tries the parenthesis pattern first and reads the value from group 2 and the text from group 1. The names get in the way here. `bitFlag` has nothing to do with bit flags: it only anchors a dash at the start. `rx0xHex` suggests it checks for a "0x" hex literal, but `([^\(]*)\(([^\)]*)` accepts anything inside the parentheses, and that is why the value group still needs its own parsing afterwards. I'll call them `leadingDash` and `rxParentheses`, which is what they actually match.

In `GetUserLevel`, `mEcheckLVL` has an unclear name, and its `m` prefix makes it look like a field next to the real `mReadLevel` and `mWriteLevel`. It is a local that takes the level of the current entry and is then copied into read and/or write. `entryLevel` makes it plain that it is per entry, and that the last matching entry wins, as the comment says.

I'm only renaming, so the regex patterns, group indices and control flow stay as they are. I have to update every use, including the `IsMultiline` check and the later `Match` call. A compile catches any use I miss. Existing tests of list parsing ("bit 3: Alarm", "Alarm(0x4)", a leading dash, a '-' inside a description) and of the r/w level assignment should pass unchanged.